The same "Roads" interest and CPV 45233000 category XML literals are copy-pasted across several digest dispatcher tests, and one copy even uses a different interest id. The fixture should be defined once and shared, so tests stay consistent and are easier to change.

Today several tests hand the host's Store call the same literal XML for a company ACME interest titled "Roads", which points at category code 45233000 of type CPV, along with the matching Category element (Id 5, Norm CPV, Version 2008). The copies have already drifted: one test uses interest Id 12 and passes "12" into Content, while the others use Id 1. I'll put one interest string and one category string as public constants on the shared test host class, next to the existing application-address XML, so every test class that uses the host can reach them.

I'm keeping them as plain string constants instead of a builder method, because other tests append more Interest and Category elements by concatenation, and constants support that directly. The test that used Id 12 has to switch to the shared Id 1 and pass "1" to Content, or its assertion will no longer line up. The tests should keep passing, and apart from the interest id in the test that used Id 12, the XML they produce is the same as before.